Across the solution, many files carry stale using directives for namespaces that no longer exist or are unused. In some places, short type names resolve ambiguously. The code should compile cleanly, with only the imports it actually needs and unambiguous type references, so builds and code navigation stay reliable.

In this synchronization file, the top imports AldeLin.Datafields, AldeLin.Exceptions, AldeLin.Extensibility, AldeLin.Utils.Collections and AldeLin.Utils.Multithreading. None of them appear to be needed by the code here, and some of those namespaces may not exist any more. The explicit IViewBase implementations, SetOnKeyEventOccured and HandleKeyEvent, refer to ViewModelController.MNKeyEventData. Inside the AldeLin.Synchronization namespace, that partial name can bind to AldeLin.ViewModelController rather than AldeLin.Common.ViewModelController, which is where the type probably lives. I'll remove the dead imports and qualify the parameter type as Common.ViewModelController.MNKeyEventData. A plain using for Common.ViewModelController could pull in other names that clash with AldeLin.ViewModelController, so qualifying is the narrower fix.

The same cleanup is needed elsewhere. Other files get stale usings dropped and qualified names such as Utils.BackgroundWorkHelper, Common.Utils.About and AldeLin.Utils.MNPlatform. I still need to check that no extension methods vanish along with the removed namespaces. The main test is that the solution builds, and that both interface methods still satisfy IViewBase.